Some comments in the style manager point readers to specific line numbers ("Line 101", "line 259"). Those numbers no longer match the code and mislead whoever follows them. There is also a typo, "Coment". The comments should stay accurate as the file changes.

Two comments in the style loading and parsing code refer to hard-coded line numbers. One is the comment just before the additional styles download is written to "Caches/Persistent/App.Additional.style", which says "Line 101" parses the last successful download. The other is the font comment next to the FontName/FontStyle/FontWeight check, which says the raw keys are skipped "later (line 259)". Any edit above those spots shifts the numbers. The download comment already sits near line 140, so "Line 101" cannot be a later point in the flow. I'll replace each number with a relative description: the Parse call below, and the loop below. I'm not adding anchors or named markers. I still need to check that a Parse call really follows the cache write and that the skipping happens in a loop after the typeface is built, so the new wording holds.

While I'm in the file I'll also fix "Clean Coment" to "Clean Comment". Only comments change, so behaviour stays the same and no test needs to change. A build is the only check that matters.